Many of the UI tests bring up the same fixture in the same way. They search for job "31001-A5" and then pump the message loop until the grid shows five rows. This two-line setup is copied into the job tests (select all, print and log, label applied, row colours, printer status) and into a rule test. If the fixture job or its row count changes, every copy has to be found and edited by hand, and it is easy for one to drift. I want each test to load the standard five-component job with a single shared step. The tests should keep doing exactly what they do today.

Today each of these tests calls Search(frm, "31001-A5") and then Pump(Function() frm.gvTags.RowCount = 5) before it clicks btnSelectAll, sends to the printer, or checks row colours. The pair always appears together, and its meaning is simply "the test job, five distinct components, is in the grid." The test module that already holds Search, Cell and RowColor is the natural place for a named helper. I will add LoadJob(frm) there, with exactly those two calls, and replace every copy with it. That covers Job05 through Job08, the printer-status test and the RuleTests case.

One alternative is to pass the job number and the expected count as parameters. No caller varies them, so that would only push the duplication back to the call sites. A fixed helper with a comment that says what it loads is clearer. I am deliberately keeping the behaviour the same. Inside the helper, Pump's return value is still ignored, just as it is in each inline copy. That means a test that times out waiting for five rows still fails later on its own assertion, not inside the helper. Making the helper assert would be a separate change in behaviour, and I am leaving it out. The printer-status test attaches its TextChanged handler before the search, and that order has to stay as it is.

While I am in the module, RowColor has a leftover local, col, computed from colJobName.VisibleIndex + 1, that nothing reads. The cell is actually found by matching the column header to colJobName.Caption. I will drop the unused variable and correct the comment so it says the colour comes from the job name cell. No new test is needed. The existing tests must pass unchanged, and that confirms the helper loads the same five rows.